The editor's paste handling is fragile. Every place that decides whether Paste is available, or whether to paste, asks the clipboard for its data object and then checks it for a string. When the clipboard holds nothing usable, this can probably fail outright, at startup or when a menu opens, instead of simply leaving Paste disabled. Paste should be enabled exactly when the clipboard holds text, in the main window and in every dialog. Separately, the blog selector on the main window should show the saved current weblog as selected as soon as the window is built.

Today Setup, PasteText, menuEdit_Popup and contextMenu_Popup all call Clipboard.GetDataObject() and then GetDataPresent(typeof(string)) on the result. Setup even does this twice, once for both paste items and again for menuItemPaste. The same pattern appears in the other dialogs' PasteText and contextMenu_Popup handlers. If GetDataObject() returns null, which probably happens when the clipboard is empty or unavailable, each of these lines dereferences null. Setup runs from the constructor, so this can stop the main window from opening. I replace every check with Clipboard.ContainsText(). It answers the one question being asked, whether text is there, without first taking a data object that may not exist. I also prefer it to adding a null check at each site, because that would mean fifteen near-identical guards spread over several forms.

PasteText still reads the text through GetDataObject().GetData(typeof(string)). That read now sits behind ContainsText(), so it only runs when text is present. I leave it as is rather than widen the change. The comments saying Paste works only when the clipboard holds a string remain true, so they can stay.

The second problem is the blog combo. Its items come from blogManagerBindingSource, and Setup later picks the current weblog from the saved config. Until the combo has a BindingContext, the list and its position are probably not tied to the binding source. So SelectedItem may not reflect Weblog.Current when the form is built but not yet shown, as it is under test. I give comboBlog the form's BindingContext in the constructor, after the data source is set and before Setup runs, so that the selection made in Setup lands on the combo. Whether other bound controls need the same treatment still needs a look.

A test should start the main window with a saved weblog among several and check three things: Weblog.Current has the saved UniqueId, the combo's SelectedItem is that same object, and BlogClient.Current is the right client type for the weblog's tool. Tests that open the main window and the link dialogs also show that the paste checks in Setup and in the popup handlers can run without throwing.